Some main-window tests against the document server see the login dialog more than once, for example when creating a new batch and then transferring. The test helper that answers the login dialog answers only the first one, so any later login dialog goes unanswered and the test can hang. Tests need a way to have every login dialog answered, not just the next one.

AnswerLogin hands a callback to the generic Answer helper. The callback fills in data source "DOCS", user "clerk" and the given password, clicks OK, and clicks Cancel if authentication fails. In Answer, the watcher timer disposes itself once it has acted, so only one dialog is ever answered. I am adding an everyOne option to Answer that leaves the timer running. AnswerLogin just needs an optional Boolean that defaults to False, passed through by name, so existing callers keep answering once.

A watcher that never stops has to be cleaned up. Answer will register every timer, and the test class will call StopAnswering from Dispose and close its windows, so watchers don't leak into later tests even when a test fails. The two server tests, new batch and transfer, will pass everyOne:=True. A test should pin down that a second login dialog is answered too.